When a ticket is saved with a brand-new line already marked as voided (GStatus Void), that line still goes out on the kitchen ticket, apparently labelled as a complimentary item. The kitchen then prepares food nobody ordered. Voided new lines should still be locked with the ticket but left off the kitchen print.

On save, the handler gathers the new orders in `yeniler`. It sets Locked and the order number on each, calls Store, and then passes the whole `yeniler` list to `Yazici.Kitchen`. Nothing checks each order's GStatus state, so a line voided within the same save still reaches the printer queue. I'd like to keep locking and storing exactly as they are, since the voided line still belongs in the ticket record. Only the list sent to `Yazici.Kitchen` gets filtered, dropping orders whose `State("GStatus")` is "Void". I'm not changing `Yazici.Kitchen` itself, because other callers may rely on its current behaviour. The print still sits inside the existing `yeniler.Count > 0` guard, so if every new line is voided, `Kitchen` gets an empty list. How it handles that still needs a look, probably it should print nothing.

The test sets up a kitchen printer with a wildcard route. It saves one voided Kebap line and a normal Ayran line, then reads the print_queue body for that ticket. The body should contain Ayran and should not contain Kebap.